Attachment name masks are matched in two places that could drift apart. The SharePoint attachment upload builds its own wildcard matching, while the shared mask type also carries a case-sensitive mode that no caller uses. Masks should match in one way everywhere, ignoring case, so that mask behaviour stays consistent.

Today `IsMatch` returns `Satisfied(name)` when `CaseSensitive` is off. When it is on, it returns true for an empty set, or builds a new `Regex` for each pattern from `p.Regex` with `IgnoreCase` masked out. That rebuilds every regex on every call. As far as I can tell nothing sets `CaseSensitive`, but I should search to confirm. Rather than cache case-sensitive copies for a mode nobody asks for, I make `IsMatch` simply return `Satisfied(name)`. I keep the property so any existing setter still compiles, and I reword its comment so it no longer promises case-sensitive matching. The `System.Text.RegularExpressions` import then goes unused.

The SharePoint upload currently splits `Mask` on ';', trims each part, and treats a blank mask as "*". It should use this type instead. I still need to check that the constructor handles a blank or whitespace mask and empty entries the same way, and that `Satisfied` with no patterns still matches everything, as the old branch did. Tests should pin down that mixed-case file names match, that a blank mask uploads every attachment, and that semicolon-separated lists with spaces work.